In the main form's grid, a tick in the check box should update the checked list at once. Today the immediate commit probably also fires while the user types into other editable cells, cutting into typing. Only check-box clicks should commit immediately; ordinary cell editing should behave normally.

Right now DataGridView1 commits the current edit from CurrentCellDirtyStateChanged whenever IsCurrentCellDirty is true. That event fires for any cell type that becomes dirty, not only check boxes. So if the grid has editable text cells, the first keystroke probably triggers a commit in the middle of typing. The comment makes clear the goal is only that a tick shows up in the checked list right away, so the trigger is too broad.

I'll move the same body into a CellContentClick handler. That event fires when the clickable content of a cell, such as the check box glyph, is clicked, and at that point the cell is already dirty, so CommitEdit still applies the tick at once. I keep the IsCurrentCellDirty guard so clicks that change nothing are ignored. I still need to check that toggling with the space bar commits the same way, and that a fast double click still commits each toggle. A test should check three things: a single click commits, keyboard toggling commits, and typing in a text cell is not committed per keystroke.